When a CAP_TRUONG collection is saved after removing a row and adding a new one with the same key, the save fails. Today the new row is written before the removed one is deleted, so it collides with the row that is still there. The collection save should delete the removed rows first, so that replacing a row in a list works. The same replacement should work for the other entity collections that share this pattern.

Right now Save(TransactionManager, TList<CAP_TRUONG>) first loops over the live collection and calls the per-entity Save, which routes each entity by its state. Only after that does it loop over entityCollection.DeletedItems and call Delete with each entity's original key. If a caller removes an entity and adds a new one with the same key, the insert runs while the old row still exists, and it probably fails on the key constraint. Reversing the two passes fixes this: the DeletedItems loop comes first, then the live items are saved. I'm keeping the clearing of DeletedItems where it is, after both loops, so it still runs only after every delete succeeds. If a delete throws, the list keeps its entries and a retry issues the same deletes. I'll also update the remarks and the pass comments so they describe the new order.

I considered only special-casing key collisions, but reordering is simpler, and the sibling collection savers (CAP_QLY, Qnngu, HANG, Nhiemvukhbc, Xahoi) need the same swap for consistency. Further generated bases probably need it too and still need a look. A test should remove an entity, add a new one with the same key, save in one transaction, and confirm that the new row exists and DeletedItems is empty. A second test should make a delete fail and confirm that DeletedItems keeps its entries.